When the data-name tree lists a drawing's feature sources, it shows sources, schemas, data tables and feature classes, but not the extensions (such as joins) that a source defines on a feature class. Users cannot see or pick an extension like "Lots_Joins" on Cadastre:Parcels, even though it is real data they work with. When the caller asks for extensions with style bit 0x10, each extension should appear as a child of its feature class. It should be findable by an ExtensionDataName and go through the same NodeInserted handling as other data nodes.

AddSources walks each feature source, describes its schemas, and adds data tables when style bit 0x04 is set and feature classes when 0x08 is set. A feature class goes through InsertFeatureClassNode with its geometry name and the geometry filter. Sources and schemas left without children are removed afterwards. Extensions are never looked at. The map object is fetched inline only to reach GetGws().FeatureSourceCollection, so nothing further down can ask the map about a source's extensions.

I'll keep the AcMapMap in a local, so the class loop can call map.GetExtensions(source). Each returned element names the class it extends as "schema:class" in a FeatureClass element and gives its name in a Name element. A new helper, AddExtensions, filters the elements against schema.Name plus ":" plus definition.Name. For each match it builds a DataNode carrying an ExtensionDataName (source, schema, feature class, extension), adds it under the class node, and passes it through NodeInserted like every other data node. I only call it when bit 0x10 is set and InsertFeatureClassNode reports the class was kept. I'm relying on its result meaning "kept", and I should confirm that. Hanging extensions under a class the geometry filter rejected would either add children to a node that is going away or bring it back. Extensions belong to feature classes here, so data tables don't get them.

There are some edge cases. A source may define extensions on several classes; the string match keeps each one under its own class. GetExtensions is called once per class rather than once per source. Caching per source is possible, but the simpler form is clearer, and the repeated lookups probably cost little. If a schema name were empty, the key would begin with ":", and I'd expect no match; that seems acceptable. A missing Name element would give a null name, which the data probably never has.

The test drawing gives the Parcels source an extension Lots_Joins on Cadastre:Parcels. The plain tree should read Parcels{Cadastre{Parcels{Lots_Joins},Monuments,Owners}}, which implies the default initialisation probably includes 0x10; I'll check that. FindTreeNode with the matching ExtensionDataName should return the node "Lots_Joins". With the "(Points)" filter, Parcels survives and should keep Lots_Joins while Monuments drops out. Other sources should stay exactly as before.